The RFOIV workflow mode is named differently in each operation. One uses KNP and KNP control, another NO_USE and EMULATION, another FLOW_B2B and FLOW_B2B_TEST, and the packer uses a separate enum. This operation still uses the KNP pair. It has the same three meanings as the others: the plain default flow, the gateway flow, and the gateway test flow. It should use the same shared workflow-type values so that a rule's flow setting means the same thing everywhere. Its current behaviour per mode should stay as it is.

Today this operation fills input_params[3] with the flow name of EDocRFoivWorkFlowType.EDF_RFOIV_FLOW_KNP as its default. This happens both when the descriptors are first built and when an older parameter array is widened into input_params_new. When the rule is saved, any text other than the KNP name triggers the outgoing-node check. The text of EDF_RFOIV_FLOW_KNP_CONTR sets is_контр. At run time, only f_type equal to EDF_RFOIV_FLOW_KNP copies the built archives into the result folder through the N_ON_X string processing. The other operations being aligned now compare against P5_RFOIV_WORKFLOW_TYPE_SVK as "no gateway" and P5_RFOIV_WORKFLOW_TYPE_EPVV_TEST as "gateway test". KNP plays exactly those two roles here, so I map KNP to SVK and KNP_CONTR to EPVV_TEST.

I am not keeping local aliases or a translation layer between the old KNP names and the shared ones. That would keep the split that caused the inconsistency. The sibling operations switch directly to the shared constants, and matching them keeps every rule comparable. The logic stays the same: the same five places change their constant, and the branches and the N_ON_X copy stay as they are. The comments still say KNP. That is harmless, but I may reword them to say the default flow.

The real edge case is persisted settings. The parameter is stored as text and compared against str_flow_name output. If str_flow_name returns different text for SVK than it did for KNP, rules saved earlier with the old text would no longer equal the default. They would then fall into the gateway branch, and the archive copy at run time would be skipped. I still need to check what str_flow_name and str_to_uint return for the new values, and whether the old texts are still recognised. The widening path that builds input_params_new only fills the default for new arrays, so it does not migrate existing values. The enum itself, and any code still using the KNP names, live elsewhere and need the matching update.

A test should pin down four things. The default value in both construction paths must equal str_flow_name of SVK. Saving with that default must skip the node check. The EPVV_TEST text must reach the check with is_контр true, and any other non-default text with it false. At run time, only SVK mode must copy archives into the result folder.